Several call sites now pass extra options to GameItem's tag helpers. ShipHelper, for example, passes isEcho to ModifyTag. GameItem does not accept these options, so the calls do not build. Today a tag written with ModifyTag or EnableTag shows up in IsTag only after the next validation. Callers also cannot save right away, drop a tag once it holds no value, or clear stale values when a tag is enabled. Dialogue code also needs shared identifiers for its choice icons and the merchant, and a simple way to get an empty item. Existing calls must behave exactly as before.

Right now ModifyTag takes a tag name, an action and skipValidate. It runs the action on state.GetTag(tagName) and then calls ValidateShapeState unless skipValidate is set. The comment says what matters here: writes go only to the base state, and modifiedState, and so IsTag, catches up only when validation runs. EnableTag is simpler still. If the base state lacks the tag, it enables it, validates unless told to skip, and returns true. Otherwise it returns false and does nothing. A caller that batches writes with skipValidate, or that needs to save or refresh the inventory, has to repeat that work by hand each time.

For ModifyTag I'll rename the delegate to modifier and add three optional flags, all off by default, so existing positional calls keep their behaviour. isEcho also runs the modifier on modifiedState's tag, so readers see the change before the next validation. The tricky case is that modifiedState may hold the very same TagState object as the base state. Running an incrementing modifier on it twice would double the change, so I only echo when the two tags differ. save calls SaveManager.Save after validation. addOrRemove checks the tag after the modifier runs: if any int, long, float or double is non-zero, the bool is true, or the string is non-empty, the tag is enabled; otherwise it is removed from state.dict. Renaming the parameter breaks any caller that passes action: by name, so I need to search for those.

For EnableTag I'll add delete_not_set, which resets values left over from when the tag was unset, before enabling it. value sets the tag's bool to true, in both the new-tag path and the already-enabled path. enable mirrors the enable into modifiedState, and verbose logs the change. In the already-enabled branch, setDirty forces validation unless skipValidate is set. Otherwise enableNetworking validates parentInventory. When both setDirty and skipValidate are true, control falls through to the enableNetworking branch, and that needs to be deliberate. The return value stays true only when the tag was newly enabled.

The code itself offers an alternative: keep skipValidate and make every caller validate, echo and save on its own. That is exactly the duplication these call sites are trying to avoid. Separate methods would spread one concept across several entry points. Optional named parameters next to the existing skipValidate keep a single path.

I'll also add string constants for the dialogue choice icons and the merchant, so dialogue code stops spelling out literals. Empty() delegates to ItemDirectory.CreateEmptyItem, and I still need to check that this method exists and what it returns. MachinePurifier calls EnableTag with doUpdateWeight, which this signature does not have, so probably another overload or extension handles that. That needs a look before I assume the build is fine.

Tests should pin down the following:
- With isEcho and a shared TagState, the modifier runs exactly once; with separate objects, both states change.
- addOrRemove removes a tag whose values are all empty, and keeps and enables one with a value.
- save triggers a save.
- EnableTag on an already-enabled tag with value sets the bool and still returns false.
- setDirty validates only when skipValidate is false.
- Default arguments leave the old behaviour untouched.